The cmdlet classes declare their PowerShell verb and noun through a short `Cmdlet(...)` attribute that relies on imported namespaces, while the neighbouring attributes are written fully qualified. These declarations should be fully qualified and uniform across the generated cmdlets, with each cmdlet's name and verb kept exactly as they are.

Today `InvokeTier1SegmentBridgeEndpointStatus` carries `[Cmdlet(VerbsLifecycle.Invoke, "Tier1SegmentBridgeEndpointStatus")]`. That only binds if a using directive for System.Management.Automation is in scope, and it can probably clash with any other type called `Cmdlet` or `VerbsLifecycle` in the SDK namespaces. The `OutputTypeAttribute` and the `PSCmdlet` base class next to it are already fully qualified, so this one attribute is the odd one out. I'll write it as `System.Management.Automation.CmdletAttribute` using `System.Management.Automation.VerbsLifecycle.Invoke`. I'll keep the noun string exactly as it is, so the exported command is still Invoke-Tier1SegmentBridgeEndpointStatus.

I could instead add a using directive or an alias to each file, but that keeps the dependence on imports. Qualifying in place is also what the other cmdlet files are getting, across the ALB, connectivity and firewall namespaces. Some of those files still use a short `OutputType` and `PSCmdlet`, and I'm leaving them alone. A test should check that the module exports the same command names with the same Invoke verb as before.